The gauge's scale tick drawing (major, minor and intermediate lines) creates a throwaway SolidBrush for every tick only to build a pen from it. That is one extra GDI+ object allocated and disposed per line on every paint, and a gauge with many ticks repaints often. The lines should look exactly as they do now, with less allocation and simpler drawing code.

Right now DrawMajorLines, the minor branch of the minor-line method, and DrawInterLines each open a using block for a SolidBrush of the relevant ScaleLines*Color. They then open a nested using block for a Pen built from that brush and the matching ScaleLines*Width, and call e.Graphics.DrawLine. The brush has no other job. It only carries a solid color into the pen, and System.Drawing.Pen has a constructor that takes a Color and a width directly and gives the same solid pen. So I can drop the brush in all three places and build the pen from the color. That halves the GDI+ objects made per tick and removes a nesting level. The pen still sits in a using block, so it is still disposed.

I am not caching pens as fields. That would mean invalidating them whenever the color or width properties change, and disposing them with the control. That is more state than this cleanup warrants. The isInter branching is unchanged. Output should be pixel-identical, including for colors with alpha, because a solid-color pen and a pen over a SolidBrush of the same color render the same. A test should render a gauge before and after and compare the tick pixels for each line kind, including a translucent color and a non-integer width.